When a SQL query uses Windows line endings ("\r\n"), a field that ends a line is extracted with a stray carriage return on the end of its name. Field names should come out clean whatever line-ending style the query uses, so later lookups and comparisons match.

Right now, to find where a field ends at a line break, the code searches for "\n" from fieldIndexBegin. It only falls back to "\r" when no "\n" exists anywhere after that point. With "\r\n" endings the "\n" is always found, so the field runs up to it and keeps the "\r". With mixed endings it is worse: an early lone "\r" is skipped in favour of a "\n" much later in the query. The existing comment even states the "stops at the \n" behaviour as intended, but that is exactly what leaves the carriage return in the name.

I want the nearest of either character. IndexOfAny with '\n' and '\r' gives that in one search, and it still returns -1 when neither is present, like before. I also need to rewrite the comment so it says a "\r\n" ending now stops at the "\r". The handling of the space and closing parenthesis stays as it is. A test should parse a query with "\r\n" endings where a field is last on its line and check that the name has no trailing "\r". It should also cover a lone "\r" that comes before a later "\n", and plain "\n" queries, which should behave as before.